Long annexure text that spills onto continuation pages is split in the wrong places. A page break can fall in the middle of a line, so a line is cut or half-hidden at the bottom of one page and goes on partway along the next. The page count comes from a text measurement that does not always agree with how the text box wraps the text, so the last page can be too short to show all its text. Each page should hold only whole lines, and the page count and the last page's box should fit all of the content.

Today the break index comes from GetCharIndexFromPosition at the box's right edge (ClientSize.Width - 1) and the page height. That returns a character near the end of the line that crosses the bottom. The next page therefore starts partway through that line, and the line is split across two pages. The content height that sets PageCount, and the height check in the annexure form, come from TextRenderer.MeasureText with TextBoxControl | WordBreak. That measure can wrap differently from the TextBox that actually places the breaks, so the count and the breaks do not agree.

I'll move the probe point to x = 0. That returns the first character of the crossing line, so each page keeps only the lines that fit whole. For heights, I'll add a shared Utils.GetTextHeight that lays the text out in a hidden multiline TextBox of the given width. It appends a line holding a single character and reads that character's Y, which gives the bottom of the real last line. The annexure form and the content measurement both use it, and the VisibleText helper takes the same x = 0 probe so that all of them agree. I could keep MeasureText and add a margin, but the two layouts would still differ. Keeping whole lines also creates an edge case: the text left for the last counted page can still run past the page height. In that case PageCount goes up by one.

The test shortens LongText to 111 clauses, a little over two pages, so that this edge case is actually exercised. For each continuation it checks that the text before it ends in "\r", which means every page starts on a line. It also checks, with a TextBox of the content's width, that LongText fits in the measured TextHeight less 100 and that the final page's text fits in its box. Then it checks that PageCount equals the number of pages found.